Several properties on this summary data class can be assigned but never read back: summaryquantity, price, differencesquantity, notsummaryname, subsectionname1, subsectionquantity1, subsectionquantity2, systemids, systemtype and datasourceids. Code that builds or exports summary records, and anything that binds or serializes these objects, cannot get these values out once they are set. This means the aggregated quantity, unit price, difference quantity and the related project keys are effectively lost after assignment. Each of these properties should be readable as well as writable, with the value returned being exactly what was last assigned.

Today each of these members has only a setter that stores the value into its backing field (for example _summaryquantity, _price, _systemids, _datasourceids). A doc comment near the subsection members even says they only store their values and that nothing in this class reads them back. Other members of the same class, such as subsectionname2, already have both accessors, so the pattern is inconsistent. Reflection-based serializers and data binding usually skip or fail on write-only properties, and callers elsewhere in the project need to read these values. That is probably why the surrounding change in other files needs them readable.

The fix I want is the smallest one: add a plain get that returns the existing backing field, matching the style of subsectionname2. I am not converting them to auto-properties. Other members of the class, such as ToString or SetShowmsg, may read the fields directly, and keeping the fields keeps that behaviour intact. I am also not adding separate accessor methods, because callers and serializers expect properties. The setters stay exactly as they are, so existing assignment code is unaffected.

There are a few edge cases. An unassigned property will now return null from its field, and readers have to tolerate that. The comment above subsectionname1 that calls these members write-only becomes inaccurate once they have getters. I should update or drop it, though that still needs a look, since it sits in text I might otherwise leave alone. I also need to check that no reflection code in the project walks all readable properties and would now pick up these ten extra members in an unwanted way, for example in an export column list or in ToString output. Any consumers in other files that were working around the missing getters should be switched to use them.

A test should set each of the ten properties to a distinct value and assert that reading it back returns that same string. It should also confirm that an unset property reads as null rather than throwing. If the class is serialized anywhere, a round-trip test should check that these fields now survive serialization and deserialization.